In the batch run summary email helper, the local variable that counts processed records with a placeholder requested is named `places`. The name doesn't say what it holds, and it doesn't match the "Total PlaceHolders Requested" line it feeds. Please give it a clear, descriptive name. The email content and the counts must stay exactly as they are. This is a readability cleanup.

The helper works out four counters from `executionDetails.ProcessedRecords` when that list is non-null: total processed, successful, failed, and a count of records where `PlaceHolderRequested` is true. That last one is stored in `places`. It reads like a count of locations, not placeholder requests, so anyone skimming the body-building code has to trace it back. I'm renaming it to `placeHolders`, which matches the `PlaceHolderRequested` property and the "Total PlaceHolders Requested" label. It also follows the camelCase pattern of `totalProcessed` and the other counters.

Only three places need touching: the declaration, its assignment inside the null check, and the interpolation in the `sb.AppendLine` call. The variable is local, so nothing outside the method depends on the name. The email text, the HTML markup and the zero default when `ProcessedRecords` is null all stay the same. No new test logic is needed. An existing or new check on the generated body should still find the placeholder count after the "Total PlaceHolders Requested:" label, and 0 when no records were processed. Related naming tidy-ups, such as `ODataProtocol` becoming camelCase in the Nav endpoint builder, are going in alongside this.